Many GetHashCode overrides across the SDK repeat the raw FNV numbers -2128831035 (or (int)2166136261) and 16777619. Readers can't tell at a glance what they are, and the two spellings of the seed invite copy mistakes. The seed and prime should each be named once and shared, with every hash value staying exactly as it is today.

This GetHashCode seeds an int with -2128831035, the 32-bit FNV offset basis 2166136261 read as a signed int. It then folds PitchSizes, NetSizes, GameIndex, JuegoName, Name, GameType, IsSmallSided and AllowWalls in that order, each by multiplying by 16777619 and XORing in the field's hash. The same literals recur across many other Ebx types, some written as -2128831035 and some as unchecked((int)2166136261). I want one shared pair of named constants for the seed and prime, used everywhere the fold appears. That keeps the existing fold shape and order rather than switching to something like HashCode.Combine, which would change the values.

The constants should be int consts with exactly those values so the results don't move. Where a file multiplies the two constants directly, as unchecked(seed * prime), the unchecked wrapper has to stay, because a constant expression that overflows fails to compile otherwise. Here the multiply is on a runtime variable, which wraps in the default unchecked context, so nothing extra is needed. Each file that uses the constants probably needs a using for their namespace, which I still need to check. A test should pin the hash of a fixed instance before and after, so field order and the seed value are locked.